Start times written in 12-hour form are converted to the wrong hour at twelve o'clock. "12:00AM" currently becomes hour 12 instead of midnight, and "12:00PM" becomes 24 instead of noon. These values should map to the usual 24-hour clock, so configured schedules start at the intended time.

The code parses the hour from the start time string, reads the AM/PM marker from position 5 onward, and adds 12 whenever the marker is PM. That is right for 1 through 11. At twelve it breaks: "12:xxAM" stays 12, which is really noon, and "12:xxPM" becomes 24, which is out of range for an hour of the day. The existing comment even states both results. In the 12-hour clock, twelve behaves like zero within its half of the day.

I'll reset startTimeHour to 0 when it is 12 and the marker is AM or PM, before the PM adjustment runs. Then the existing +12 gives 12 for noon and leaves 0 for midnight. I'll rewrite the comment to match. I'm limiting the reset to a recognized AM/PM marker so that a bare "12:00" with no marker probably keeps meaning noon in 24-hour form. Tests should check 12:00AM gives 0, 12:00PM gives 12, 1:00PM gives 13, 11:00AM gives 11, and lowercase markers give the same results.